The integration tests cannot start the MultiMix server, because they look for its build output under the old "002_EVTARIAServiceMultiMixServer" folder name. The server project now builds into a folder named after the executable. The tests should find and launch the server from that location again.

The test setup walks up from the starting directory to a repository root. It then combines that root with "002_EVTARIAServiceMultiMixServer/bin/Debug/net48" to get ProgramDirectory. From there it deletes DrugSupervise.db and PiatsHttpPfxSign.pfx and launches EVTARIA.Service.MultiMix.Server.exe under mono. The server project folder is being renamed to EVTARIA.Service.MultiMix.Server, so this path probably points at a directory that no longer exists. File.Delete does not complain about a missing file in an existing directory, but it does throw when the directory itself is missing. Even if it didn't, starting the server would fail.

The smallest fix is to swap the folder segment and keep the bin/Debug/net48 part and the executable name as they are. I could derive the path from the solution file instead, but the hardcoded layout matches how the rest of this setup works. The solution file and any project references to the old folder name probably need the same rename, and that still needs checking. The check that matters is whether the fixture starts the server process successfully.